On the pmsdisplayRNew report form, the Command1, Command3 and Command7 buttons do nothing when clicked. The user cannot step back out of a drill-down level or close the form, cannot shrink the grid beside the right-hand tool panel, and cannot sort the grid by the current column. The same dead buttons show up on sibling report forms. Each button should run its intended behaviour again.

In pmsdisplayRNew, Command1_Click, Command3_Click and Command7_Click are plain private subs with the standard sender and EventArgs signature, but nothing ties them to a Click event. The buttons render and the handlers compile, yet a click runs nothing. Command1_Click holds the close logic that walks one level back up the drill-down stack. Command3_Click shrinks the grid when ToolStripContainer1.RightToolStripPanel is hidden. Command7_Click sorts by the current cell according to the option buttons. All of that is unreachable.

The fix is a Handles clause on each sub: Command1.Click, Command3.Click and Command7.Click. That assumes the controls are declared WithEvents, which still needs a check in the designer partial. I prefer this over AddHandler calls in the load path because it matches how the sibling forms (pmsdisplayMfgNew, Form11, Form11New) are getting the same fix, and because it keeps each handler's wiring next to the handler itself. I also need to make sure no AddHandler elsewhere already attaches these methods, or each click would fire twice. That matters most for Command1, where a double close would pop two drill-down levels at once.

A test should click each button once and check for exactly one effect. Command1 should pop one level, or close the form when no level is left. Command3 should shrink the grid only while the right panel is hidden. Command7 should sort by the current column.